Several identifiers in the updater are misspelled, most visibly the FuncoesGerais helpers that show and hide the progress-bar panels ("Visiblidade" instead of "Visibilidade"). The paired events already use the correct spelling, so the names are inconsistent and hard to search. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

Right now the two static helpers in FuncoesGerais, alteraVisiblidadePanelPercentBar and alteraVisiblidadePanelPercentBarTotal, are named with a typo. They fire events that are already spelled correctly: alteraVisibilidadePanelPercentBarEvent and alteraVisibilidadePanelPercentBarTotalEvent. Anyone grepping for "Visibilidade" finds the events but misses the methods. I'm fixing the method names, not adding correctly spelled aliases. Aliases would leave two names for the same call. The callers in this file are the database update loop and the backup routine ("Iniciando Backup", "Compactando Arquivos"). The signatures and default parameters stay exactly the same, so every call only needs the new name.

Because this is a rename of public static members, every call site across the project has to change in the same pass or the build breaks. That includes the background-worker completion handlers, the update loop, the download code and the backup form. While I'm in there, I'll fix the other typos I know of: versaoSciptNova becomes versaoScriptNova, naoMiminizarAoIniciar becomes naoMinimizarAoIniciar, and I'll drop an unused local. There's no new behaviour to test. A clean compile plus a quick run of backup and update to check the panels still show and hide should be enough.